The NHibernate test fixture creates `versionreference_id_seq` itself, but the shared database setup now creates that sequence too. If both create it, setup collides or duplicates it. Each counter should be created exactly once, by the base setup that owns it.

After creating the database, this fixture builds a `DbManager` and calls `AddCounters` with the counters it describes as "the other counters DbManager.CreateNewDb makes". That list includes `versionreference_id_seq`. Elsewhere, the DataCore site setup now puts `versionreference_id_seq` into its own `AddCounters` call, next to `definition_metaid_seq` and `object_objectid_seq`. It does this because the `VersionReference` insert takes its id from that sequence, and the `Definition` insert reads `currval('versionreference_id_seq')`. Creating the same sequence a second time here would probably fail or at least conflict, depending on how `AddCounters` handles existing names. That still needs a look.

The fix is to drop `versionreference_id_seq` from this list and leave the other entries alone. I prefer this to making `AddCounters` tolerant of duplicates, because one clear owner per sequence keeps the fixtures honest. The NHibernate tests that rely on version references should be rerun to confirm the sequence still exists by the time they use it.